In MenuScript, the handlers SkipOrReward and GoToMission take their clicked menu object as a parameter named "o". The name says nothing, and it is easy to misread as a zero next to the index arithmetic. The parameter should have a descriptive name, matching the naming cleanup in the other menu scripts, with no change in behaviour.

Both SkipOrReward and GoToMission take a UnityEngine.Object. Each parses a mission index from the part of the object's name between the first and second dash and subtracts 1. SkipOrReward then works out a mission cost and checks Setting.activeMissions for the done or reward state. GoToMission reads the mission's mode into Setting.currentMode. The one-letter "o" is the only thing hurting readability here. The same cleanup is going on in MultiPlayerMenu, GameMultiplayerMenu and PracticeGUI, where GO, rnd, tmp and mi get clearer names.

I'll rename the parameter to "item". That fits a clicked list entry and is more general than "button", since the type is a plain Object. It is purely a rename inside each method. Unity's inspector-wired event callbacks bind to the method name and the argument type, not the parameter name, so those bindings should be unaffected. It is still worth checking whether any C# caller passes this argument by name. There is no behaviour to test. A quick check that both handlers still resolve in the menu scene is enough.